When the user picks an existing file in the report save dialog and confirms replacing it, nothing gets written. The old file stays as it was, and the Close menu item stays disabled. A confirmed replace should write the new benchmark report over the old file and enable Close. Cancelling should still write nothing.

Today the report writer only creates the file when `!File.Exists(_ReportPath)`. So if the user picks an existing file in the save dialog, the write is silently skipped and "an earlier report" stays on disk. The existing test even pins this down by asserting that `menuItem1` stays disabled. But the dialog already asks the user to confirm a replace when `ReportSaveDialog.OverwritePrompt` is set, so by the time we get here the user has agreed to replace the file. Refusing is just wrong. I'll let the create go ahead when `OverwritePrompt` is on, or when the file is missing. I won't drop the existence check outright, because without the prompt nobody would have been asked.

I'm also keeping the TAPI `lineCallbackFunc` delegate in a field instead of a local in `initPhone`, so it stays alive while TAPI may call it. The test stays a theory over cancel. On cancel, no file exists and Close stays disabled. On save over a pre-existing file, the first line must be "BattLog Power Usage Benchmark" and `menuItem1` must be enabled.